Deposit card payments break in several ways. When the amount left to pay by card is zero, the order ticket ends up holding an empty deposit string, and reading it back as a number fails. The points actually spent are not the points reported to the loyalty server on a sale, so the card's points are wrong after a sale or a return. After an online sale, the card-write step still runs, even though only an offline sale has a card record to update. Card read errors are only logged, so the payment goes ahead on missing data. Payments, points and returns must come out right.

Both the online and the offline branches store the amount due as `deposit.ToString("#.##")` on the ticket. With that format, zero comes out as an empty string. Later code calls `decimal.Parse(data.Deposit)`, for example when it builds the "cash" entry of `paymentSum`, and that throws when the discount covers the whole order. Changing the format to "0.##" keeps the current output for amounts of one or more and gives "0" for zero, so every later parse works. I'd rather fix this where the value is written than make each reader cope with an empty string.

In the sale call, the "points" entry of `paymentSum` comes from `data.points`. The ticket's spent bonus is set from `bonus.ToString()` into `orderTiket.bonus`, and that is the value the server needs. `data.points` is probably some other figure or never set. I'll read `data.bonus` and fall back to "0" when it is null. The offline branch never sets `bonus`, so a null there has to mean no points spent, not a crash. The tests should check the card's points balance after a sale and again after the return, so the server gets the right figure both ways.

After a successful sale, the block that builds a `CardResult` and calls `WriteDataToCard` reads `data.CardData.Balance`. Only the offline path fills `CardData` from the physical card. On an online sale it is probably null, so this block throws and the exception handler below it takes over, possibly before `source.Cancel()` runs. I'll guard the write with a null check on `CardData` and leave `source.Cancel()` outside the guard, so both online and offline sales still cancel the source.

The card-reading code has an inner catch that logs and falls through to "Read is success", returning whatever `data` holds. It also has an outer `SCException` catch that returns null. Another catch, further down, also only logs. Each one hides a failure from the caller, which then carries on with null or partial card data. I'll keep the logging in each of them and then rethrow with a bare `throw`, so the stack trace is kept. I still need to check every caller of these methods to see whether any relied on getting null back. If one did, it now needs its own handling so the user sees a proper error and not an unhandled crash.

Tests should cover a few cases. An order where the rule's discount brings the amount due to zero, so the deposit string must parse to zero. Points deducted on a sale and restored on a return, checked through the server's card state. An online sale that completes without touching `CardData`. The test class needs a second product category so rules can target soups as well as drinks, and shared helpers for adding the payment, so these cases can be set up.